Several scripts use misleading, misspelled or cryptic names that make the code hard to read. In Flippable, the cached array of child sprite renderers has a singular name, `spriteRenderer`, though it holds many. In other scripts, names like `prevoiusPositions`, `childs`, `nCp`, `tmpOr` and `t` do not say what they hold. Rename these to clear, correctly spelled names without changing any behaviour.

In Flippable, a lazily filled property caches GetComponentsInChildren<SpriteRenderer>(true) in a private backing field. Flip loops over that array. For each renderer it sets flipX when the facing is -1, and it mirrors the child's local x offset by multiplying by currentDir*prevDir. Both the backing field and the property have singular names, so when I read `spriteRenderer[i].transform.localPosition` it looks like indexing into one component. I'm renaming both to the plural `_spriteRenderers` and `spriteRenderers`. Both members are private, so no other file can refer to them and nothing outside this class needs to change. Also, neither member is serialized, so the rename can't lose Inspector data.

The companion files get the same kind of treatment: `previousPosition`, `children`, `curveProgress`, `flyDirection`, `zVelocity`, `elapsedTime`, `definitions` and `nextPoint`. Before renaming each one, I should check whether it is a [SerializeField] or public field. A serialized field would need FormerlySerializedAs to keep scene values. These all look like private locals or non-serialized fields. The exception is `t` in SpawnController: it is not marked public, but I should still confirm nothing reads it. I'm deliberately leaving the flip logic and the offset maths untouched. Because this is a pure rename, the only test needed is that the project compiles and that flipping twice still puts child offsets back where they started.